Flying birds misbehave as soon as there is more than one flock. Every flock reads its target point, range spheres and height box from the first controller, so a second flock orbits the wrong centre at the wrong distance. Birds also circle in the opposite direction to the one set, and they jump slightly each time they pass a full turn. Each flock should follow its own settings and circle smoothly.

In Awake, FlyingNeutralController sets the singleton `instance` and then looks up TargetPoint, RangeMin, RangeMax and HeightLimits under `instance.transform`, not under its own transform. The old comment even admits that every instance reads the first controller's points. A copy of the "Birds" object placed elsewhere with its own radii therefore flies around the original centre. I keep the singleton assignment because other code may still use it; that needs a look. Each controller should resolve its children through its own `transform`. The range distance worked out from RangeMax.radius minus RangeMin.radius then also comes from the right colliders. A test should clone the flock, move it, set its radii to 40 and 50, wait, and check that the clone's Bird stays between 40 and 50 from the clone's position.

In the per-frame update, Clockwise adds RotationSpeed to CurrentAngle and CounterClockwise subtracts it. The angle is probably measured counter-clockwise as seen from above in MoveAndRotateBird, so the signs are backwards and I swap them. For the wrap, the branch for angles at or past 360 sets CurrentAngle to 0 and drops the excess, which makes a small jump whenever the speed does not divide 360 evenly. I subtract 360 instead so the excess carries over. The branch just before it handles the other bound; I should check that it also keeps its excess.